The link-type-to-label dictionary, LinkStr, still refers to the FTConst link-label constants by names that FTConst no longer provides, so this file stops compiling. The wanted outcome is for the dictionary to build again against the current FTConst names. Each link type must keep showing the same label as the corresponding item in the product link menu.

LinkStr maps each LinkTypes value to a label taken from FTConst. The eight entries are Documentation, Datasheet, Accessories, CAD, ProductPhoto, Symbol, LineDrawing and Spareparts. FTConst's members now carry names like _f2f68_ through _f2f6f_. The link controller that builds the menu already sets its ToolStripMenuItem texts from those names, in the same order. The dictionary still uses the old StrLink... names, so it is the piece that no longer resolves. I could add aliases in FTConst under the old names, but other files already use the new ones throughout. Switching this dictionary to match keeps a single naming rather than two.

The key point is getting the mapping right. Each LinkTypes key has to point to the same constant its menu item uses: Documentation to _f2f68_, Datasheet to _f2f69_, and so on up to Spareparts with _f2f6f_. Otherwise a lookup by link type would return another item's label. The keys themselves and the number of entries stay the same. A test should check that LinkStr[type] equals the Text of the matching menu item for every type.